ImageLabel, ImageButton and SplitButton each keep their own copy of the same logic: the normal, hover and pressed images, the image size, tracking of pointer hover and left-button press, and choosing which image to draw. These copies have already drifted apart. ImageLabel, for example, has no tooltip support, while the buttons do. I want one shared behaviour for these image controls, so that a fix to state handling or image fallback applies to all of them. ImageLabel should also accept TooltipText the way ImageButton does. Existing properties, SetImages and the drawing should behave exactly as they do now.

ImageLabel derives directly from Control. It stores normalImage, hoverImage and downImage, plus an imageSize whose empty value means "use the image's own size". It exposes these through NormalImage, HoverImage, DownImage, ImageSize and a SetImages(normal, hover, down) method. Its constructor sets up transparent, double-buffered user painting, makes the label non-selectable and sets the hand cursor. It tracks mouseHover and mouseDown through OnMouseEnter, OnMouseLeave (which clears both), OnMouseDown (left button only) and OnMouseUp, and each of these invalidates. In OnPaint the image is picked as downImage when the button is pressed and the control is enabled, otherwise hoverImage when "hot", otherwise normalImage. Each missing image falls through to the next in that order. ImageButton and SplitButton carry nearly the same fields, constructor styles and handlers. That duplication is the whole problem.

I'm introducing an abstract ImageStateControl to hold all of this: the three images, ImageSize, the styles and hand cursor, the hover and press tracking, SetImages and the tooltip. ImageLabel then derives from it and deletes its copies. I'm using a base class rather than a helper object that each control owns, because the state is driven by the Control mouse overrides themselves. A helper would still need every subclass to forward OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp, and that forwarding is the boilerplate I want gone. The image-choice rule becomes a protected StateImage(down, hot) in the base. It keeps the same null-coalescing order, so the fallback stays as it is.

ImageLabel keeps the parts that are really its own: CustomText, the alignment, HoverColor, NoHover and Checked. The "hot" calculation stays in OnPaint as it is now: checked, or hovered while NoHover is off and the control is enabled. Only the enabled check on the pressed state moves into the argument, so the call is StateImage(mouseDown && Enabled, hot). A disabled label that still thinks the button is down must not show the pressed image, which is what happens today.

To keep ImageLabel's internals working without accessors, imageSize, mouseHover and mouseDown need to be protected in the base. The image-size helper reads imageSize directly when it is not empty. It has to switch from the private normalImage field to the NormalImage property, because the image fields stay private to the base. Layout, UpdateWidth and text measurement should be unaffected, since they only read these values.

The same move applies to ImageButton and SplitButton. ImageButton has its own four-argument SetImages that also takes a checked image. It should store that image and then call the base SetImages, so there is one invalidation path. Its pressed-image lookup can reuse StateImage(true, false). Because TooltipText now lives in the base, ImageLabel gains a tooltip for free. The base should create the ToolTip lazily, only when non-empty text is first set, so labels without tooltips don't each allocate one. I still need to check the other callers, such as designer files that set these properties, to confirm they compile unchanged. I also need to check whether any control overrides the mouse handlers in a way that now conflicts with the base.

Tests should check the following. With only a normal image set, hover and press both draw it. A hover image appears when hovered or checked, but not while NoHover is on. The pressed image wins only for the left button and only while enabled. Leaving the control clears both hover and press. SetImages with nulls falls back to the normal image. Setting TooltipText on an ImageLabel attaches a tooltip, and setting null stores an empty string.